Empty building sites stay on screen all the time and clutter the map. They should appear only when the player presses the Building button, and go away again after a build. Building a farm should also count toward the farms-built statistic.

The gathering tests reach a site through BuildAt. It calls Player.TapWorld on coordinates and expects a popup, which works today only because empty sites are always visible. Once sites are hidden until the player presses Building, a tap on bare ground opens nothing. So BuildAt has to do what a player would: click Building to show the sites, click Cancel to close the build menu while the sites stay visible, and then tap the site. I am changing the shared helper rather than each test, so every farm and mill built in this file follows the same path.

While I am in the farm test, I want it to pin down that building the farm raises StatsManager.STAT_FARMS_BUILT to exactly 1. The farm now goes through this new show-the-sites path, and this checks that it still counts as built. The building and save tests also need the extra Building click wherever they expect a site to be visible.